When a beacon reference is built from XML and the starting beacon sigma elements are missing, it ends up without the usual 50 m and 20 m default sigmas. A missing sigma element should fall back to those defaults, the same as a freshly constructed instance.

The id/XElement constructor of BeaconReferenceConfig sets Id and then reads the fields from the element. For StartingBeaconSigmaEast, StartingBeaconSigmaNorth and StartingBeaconSigmaElevation it passes the property's current value as the fallback to the Length constructor. Because this constructor does not chain to the default constructor, those current values are whatever the fields hold without the default constructor's assignments, not the 50 m and 20 m defaults. The existing comment even admits this. So XML missing a sigma element silently gets an unintended value.

The smallest fix is to chain with `: this()`, so the default constructor runs first and the fallbacks become the intended defaults. I would rather do that than hard-code the defaults again in the fallback arguments, which would duplicate the values. I need to confirm that nothing the default constructor sets conflicts with the parsing that follows. Id is still assigned afterward, so it is not affected. I also update the comment to match. A test should parse XML with the sigma elements missing and assert that the defaults appear. It should also check that explicitly supplied sigma values still override them.